When a listener raises the same event again while it is handling it, the weak event manager's reentrant delivery corrupts its state. The inner delivery clears the "notifying" state and applies queued listener additions and removals while the outer delivery is still enumerating the table. Nested deliveries should keep changes deferred until the outermost delivery finishes, so the table is never modified during enumeration.

Right now a delivery sets _notifying to true under _lock, calls the listeners outside the lock, and then retakes the lock. It resets _notifying to false and flushes _delayedListenersToAdd and _delayedListenersToRemove into the table. A single boolean cannot represent nesting. If a handler causes the same manager to deliver again, the inner delivery's cleanup sets _notifying to false and applies the queued changes while the outer delivery is still iterating. From then on, further adds and removes made from the outer listeners go straight to the table instead of the queue. That is the enumeration hazard the queues are there to prevent.

I'm adding a depth counter, _notifyingDepth. It goes up where _notifying is set, and it goes down in the cleanup, with _notifying derived as depth greater than zero. I'm keeping the bool rather than replacing it because other code probably still reads _notifying to decide whether to queue. Keeping it in sync avoids touching those call sites, though I should check them. Both flushes run only when the depth reaches zero, so changes queued by inner deliveries accumulate until the outermost one finishes. The decrement must sit in the same finally-style path as the existing cleanup so an exception still unwinds the depth. A test should raise the event recursively from a handler, add and remove listeners at both levels, and assert there is no enumeration failure. It should also check that the final listener set and counts match what was requested.